Cloning a Point always produces a Z- and M-aware point with a 3D shape type, even when the source is a plain 2D point. Clones should keep the source's Z/M awareness and shape type, so copied geometry behaves and serializes like the original.

In Point.Clone, the new point is built with an object initializer that assigns ShapeType and then Z and M among its other properties. The existing comment says it outright: the Z and M setters run after ShapeType and switch on Z and M awareness, so every clone ends up with HasZ and HasM true and a POINT3D type whatever the source had. Reordering the initializer doesn't help, because setting Z or M at all flips the flags, and setting ShapeType first gets overwritten.

The simplest fix is to keep the initializer and then assign the backing fields _zaware, _maware and _shapeType directly from the source, bypassing the side-effecting setters. I'll rewrite the comment to match. A test should clone a 2D point, a Z-only point and an M-only point, and check that HasZ, HasM and ShapeType each equal the source's.